Some small leftovers in the utility helpers make the code harder to read. In Parse<T>, the local holding the type converter is named as though it were a nullable, and the null returns use casts that aren't needed. The time-formatting helper spells out a redundant namespace. Tidy these up without changing behavior.

Parse<T> trims the input and returns null for blank values. Otherwise it asks TypeDescriptor for a converter for T and converts the string. The local holding that converter is called nullable, which misleads anyone reading it: it is a TypeConverter, not a Nullable<T>. I'll rename it to converter. The two explicit (T?)null casts add nothing, because the method's return type is T?, so a plain null return is enough. In the time-formatting helper, System.TimeSpan.FromMinutes is written out in full even though the same line already uses the short TimeSpan name, so I'll drop the System prefix.

All of this is cosmetic. The catch blocks, the converter lookup and the "{0:D2}:{1:D2}" format stay as they are. The existing tests should pass unchanged: blank input gives null, a valid value parses, and a minutes value formats as hours and minutes.